In the road roller fill, the drum kit animations fall out of step with the music after the first pass. Every animated part — kick, snare, hihat, both sticks, the kick pads and the beaters — plays its clip forward once and then backward, so every other repetition shows the hits in reverse time order. The step audio itself just repeats from the start. The visual should repeat the same way, with each pass running forward and the hits landing where the sound does. The same fix is going into the hallucination fill, and both should behave identically.

Each animated object in this class gets one clip per step name: step1, step2 and step3. Right after each AddClip, the code sets the clip's wrapMode to WrapMode.PingPong. Kick, snare, hihat, left and right stick, the right and left kick pads, and the right and left beaters all follow this pattern, so the setting covers every clip. PingPong runs a clip forward and then backward. The comment above the first kick assignment says as much: on every other pass the keys run in reverse time order.

That is the cause. The keyframes are timed to the hits in a step's audio, and the audio loops from the start. On the backward passes the visual hits are mirrored in time, so the drum flashes, stick rotations and pedal presses no longer match what is heard. Any hit that isn't placed symmetrically within the clip lands at the wrong moment. Since every object uses the same wrap mode, the whole kit drifts together, which probably made it look like a timing problem rather than a setting problem.

The fix I want is to set every one of these wrap modes to WrapMode.Loop. I'll also replace the kick comment with a short note that Loop follows the looping step audio and that each pass runs forward. One alternative would be to keep PingPong and make the clips symmetric, or to double each clip so the backward half mirrors the forward half. That would mean rebuilding dozens of keyframe arrays and would still misbehave for any clip whose hits are not symmetric. Another option is a single shared wrap mode on the Animation component. But the code already sets the mode per state, right after each AddClip, so changing those assignments in place stays consistent with the file and touches nothing else.

Several objects reuse one clip under several names. The snare, hihat and both sticks each use a single clip for all three steps. The left pad and left beater reuse their step-two clip for step3, and the right pad and beater are given the clipKPL and clipKBL clips. Wrap mode is set per state name, not per clip asset, so all three names for every object need the change. Missing one would leave a single step ping-ponging. Loop also brings a new edge: the last keyframe value should probably line up with the first, or there will be a visible jump at the wrap point. PingPong hid that by reversing. I still need to check the end keys of the pedal and stick rotation curves. The comment about t1 to t3 being reassigned for the left pedal clips is about timing and is not affected by this.

The hallucination fill has the same pattern and gets the same change, with the same comment, so the two fills stay in line. Any other fill that derives from BaseFillsNew and uses PingPong probably has the same fault and needs a look, but I'll keep this change to these two.

A test should create the component and check that every step1, step2 and step3 state on every animated object reports WrapMode.Loop. It should also sample one clip just past its length and confirm the value matches the start of the clip, not the end, so a backward pass would be caught.